Three things on the Advanced tab misbehave. While Measure Rep Rate runs, the rate shown does not reliably follow the external trigger second by second. The main loop's own rate update competes with the measurement, so a rate change from 10 Hz to 25 Hz may not show properly. Turning the trigger Off after Internal DC leaves the laser in DC charge mode. Switching the fans off in the fan test lasts only until the thermostat switches them back on. The tester should stay in control of the fans until returning to the main screen, and the thermostat should take over after that.

Start with the rep rate. Timer1 calls RepRateMes whenever TimerPulseCtrl1 is not enabled or the card is a PCI-1712. That condition does not look at whether Measure Rep Rate is running. During the measurement Timer4 reads the same counter, so both routines read it, and the value in Advan_Text10 can be wrong. Measure Rep Rate sets TestMsg2, and Off (Command32) clears it. I can add "TestMsg2 is empty" to the Timer1 condition, and Timer4 then has the counter to itself. I prefer this to stopping Timer1 because Timer1 also runs the thyratron sequence and other housekeeping that must keep going. The test should use the PCI-1712 card, since that is where the clash happens even with the pulse timer running. It should tick Timer1 itself about twice a second and expect the shown rate to reach 10 Hz, then 25 Hz after the card's ExtTrigger changes. Each rate gets a short deadline, and the tolerance is ±1.5.

Next, Internal DC. It sets the DC charge mode bit (bit 1 of port 0). AdvanTriggerOff only calls Pulse(0), clears TestMsg2 and hides Advan_Shape1, so the mode stays on. If ChargeModeOld differs from ChargeMode, I will call Immediate(ChargeMode) there to go back to the saved mode. When the two already match, nothing is sent. The Immediate buttons must still work by themselves after that: Command47 sets the bit and Command48 clears it. The test extends the Internal DC case to check that the bit is clear after Off, then set by Command47 and clear again after Command48.

The fans have two faults. AdvanFans sets Advan_Shape14.Visible only when Fanmode is 1, and Timer1 only holds back its thermostat while that shape shows. So switching the fans off with Command38 hides the shape, and the thermostat soon turns the fans back on. The return-to-main handler also calls AdvanFans(0) when the shape shows, so leaving the tab forces the fans off. That is not what the thermostat would choose. I will have AdvanFans always show Advan_Shape14, because the test holds the fans in either state. The return handler will then only hide the shape and let the thermostat decide. I will update the comment above AdvanFans to say so.

One edge case: AdvanFans is probably only called from the fan buttons, but I should check that no other caller relies on the old hide-on-off behaviour. The old combined test for fans and Immediate no longer fits. The Immediate part moves into the Internal DC test, and the fan part gets its own test.

The fan test runs at the default temperature, 25 C against a set value of 30, where the thermostat would switch the fans on. It presses fans off, pumps for 2500 ms, and checks that bit 0x10 stays clear while Advan_Shape14 shows. Then it presses fans on and expects the bit set. It presses off again and returns to main. The shape must be hidden after that, and within three seconds the thermostat must have switched the fans on.